Several UI modules hold their filtered or sorted working collections in a local called `list`. The name says nothing about what the collection contains, and it sits right beside fields such as `_gemSelectData.list`. Each local should get a name that states its contents, and behaviour must stay exactly the same.

In OnSelectChanged the local `list` starts as `_gemSelectData.list`. On every tab except the last it is replaced by a FindAll on `camp == obj`. The loop then walks it, emitting one tile per unit of `info.count`. A reader has to check each use of `list` to tell whether it means the shared data or the filtered local. I'll rename the local to `selectInfos`, since it holds GemSelectInfo entries, and update the loop bound and the indexer.

I'm renaming rather than restructuring the filter. Changing the last-tab aliasing, where no copy is made, would be a behaviour change and is out of scope. The FindAll call still reads `_gemSelectData.list` directly, so it keeps working. The same rename runs through the other modules with `list` locals. A test should confirm that tile counts per tab, including the unfiltered last tab, match what they were before.